Saving the deviation settings crashes when the max. allowed leakage field (entered in sccm) is empty or holds non-numeric text. Instead, the user should get a clear message asking for a valid number, and nothing should be saved until the value is corrected.

In the loop that builds strSetting, index 3 is the leakage field. Its text is read through c_general.FindControl("txtDeviation" + strIndex, groupBoxDeviations), passed to Convert.ToSingle, then converted from sccm back to liters per minute with c_category.ConvertToLiterPerMinute. Convert.ToSingle throws on empty or non-numeric text, and nothing here catches it, so a typo brings the save down. I'll parse with float.TryParse instead. On failure I show a MessageBox asking for a valid number for the max. allowed leakage and return at once, so no partial strSetting gets saved. That is simpler than wrapping the whole save in a try/catch and keeps the message specific to the field.

The other deviation fields are still appended as raw text without any check. That is worth a later look, but this fix only covers the leakage field. TryParse without an explicit culture follows the current culture, the same as Convert.ToSingle, so accepted decimal separators stay as they were. A test should check that empty text and letters in the field each produce the message and leave the saved setting unchanged, and that a valid number is still converted and saved as before.